The workbook control has two problems. First, its edit and format dialogs are closed or dismissed but never released, so each use leaves window resources behind until the garbage collector gets to them. Second, when the workbook explorer is asked to select a node and sub-node, a sub-node name that matches nothing causes a null reference crash. The selection should instead stay as it is, as it already does when the node name is unknown.

Several dialog-driven methods in this control create a dialog, show it, act on the result, then call Close and set the reference to null. Close alone does not release a modal form's handle, so these dialogs linger until finalization. EditDelete and EditInsert build a DeleteInsertDlg, read ShiftVDir and act on it, then simply fall out of scope. I want every one of these dialogs released as soon as it is no longer needed. I'm placing the Dispose call after the existing Close where there is one, and at the end of the two delete/insert methods, so they get it too. A using block would be tidier, but it would mean re-indenting each method and changing the Close-then-null pattern the file already follows. The smaller change keeps each method's flow the same. If an exception is thrown while the dialog is open, Dispose is still skipped, so it is worth a later look.

In SelectWorkbookExplorerNode, the search over TreeViews three control levels below the explorer finds the matching node. It then looks for SubNodeName beneath it and calls EnsureVisible on selNode and assigns it to tv.SelectedNode without checking that anything was found. When the sub-node search comes up empty, selNode is null and the method throws. I'll skip to the next tree when selNode is null, and extend the summary comment to say that an unmatched sub-node also leaves the selection unchanged. A test should pass a valid NodeName with a bogus SubNodeName and check that no exception is thrown and the SelectedNode is unchanged.